The region-of-interest constraint builder refers to constraint-type and error-code names that no longer match the driver's enumerations used elsewhere in the wrapper. It should use the current names so the project builds. A failed initialization must still be reported as a null-argument failure.

The RegionOfInterestConstraintBuilder constructor passes PI.ConstraintType.RegionsOfInterest to the base ConstraintBuilder. When the native call returns IntPtr.Zero, it reports PI.PicamError.NullParameter. The region-of-interest manager now uses ConstraintType.RegionOfInterest, and the shared handleError now tests for PicamError.UnexpectedNullPointer. So this file probably no longer compiles against the renamed enums. The fix is to switch both references to the new names. Nothing else in the builder's logic needs to change.

The error code matters more than the type name. In handleError, any code whose name contains "Invalid" becomes an ArgumentException, UnexpectedNullPointer becomes an ArgumentNullException, and everything else becomes an IOException. UnexpectedNullPointer does not contain "Invalid", so a null result still ends up as an ArgumentNullException, the same as NullParameter did. A test should confirm that a zero pointer from the native call surfaces as an ArgumentNullException, and that the builder is created with the RegionOfInterest constraint type. Other builders that still use the old names need a look as well.